When MouseDrag is put on an object that has no parent, holding the left mouse button fails as soon as the raycast hits something, so the object never moves. It should then slide along the world's x axis toward the hit point, as a parented object slides along its parent's x.

In Update, when the button is held and Physics.Raycast hits, the code builds the new local position from transform.parent.InverseTransformPoint(hit.point).x. It keeps the current local y and z. For a root object transform.parent is null, so that call throws and the drag breaks. Without a parent, local position is world position. So the hit point's own x is the value to use: no conversion is needed.

I'll keep this inline with a null check on transform.parent that picks either the inverse-transformed point or hit.point directly, then takes .x. Local y and z stay untouched in both cases. The header comment should say that a root object follows the world's x. A test should place a parentless object at (2, -1, 0) next to a parented handle, aim the mouse at a point with world x 7, and press the button for one frame. The handle should end near (7, 1, 0) as before, and the free object near (7, -1, 0).